Talk-info sharing can crash or race. The code locks on the sharing talk-info dictionary itself, and that dictionary is sometimes null, so the lock can throw. Elsewhere the field is cleared with no synchronization at all. Sharing state should be set and cleared consistently and without exceptions.

Right now the method that fills the talk info first returns early in one case. Then it does lock (_sharingTalkInfoDictionary) and checks inside the lock whether that same field is null. That inner check shows null is an expected state, but lock on a null reference throws ArgumentNullException. The lock object also changes whenever the field is reassigned, so two threads can end up holding locks on different instances. In the other path, after resetEvent.WaitOne(2000), the field is set to null with no lock, which can race with the fill. I'll add a dedicated readonly _sharingLock object and use it in both places. I'm not locking on this, to keep the lock private.

_sharingUserInfoDictionary probably has the same kind of access and still needs a look. Tests should cover calling the fill path while the dictionary is null without an exception, and running fill and clear concurrently so that every fill ends up either fully applied or fully cleared.